The MessagePack serializers repeat the same literals in several places: the media type string, the ".bin" and ".br" extensions, the "br" encoding name, and the buffer sizes, given both as 2097152 and as bit shifts. These copies can drift apart and are hard to read. Each value should be defined once and shared, with no change in behavior. Leftover noise, such as empty statements in formatter constructors, should also be cleaned up.

The Brotli-compressed serializer hardcodes "application/msgpack", "br" and ".bin.br". The plain serializer repeats "application/msgpack" and ".bin". The deserialization size hint appears as 2097152 in two places. The pipe options in the registration code use 1 << 22 and 1 << 21. These are the same concepts spelled differently, so I'll move them into a shared Constants class: media type, encoding, the MessagePack and Brotli file extensions, and TwoMB/FourMB. The compressed extension then becomes the MessagePack extension concatenated with the Brotli one, which keeps ".bin.br" tied to ".bin". TwoMB is used as a default parameter value, so it has to be a compile-time const, not a static readonly field. That applies to the string constants too, if they are ever used the same way.

While I'm in the compressed serializer, returning await Task.FromResult(null) inside an async method is pointless, so it becomes a plain return null. Empty-source behavior stays the same. The stray semicolons in the DateTime formatter constructors go as well. Tests should pin the exact MediaType, Encoding and FileExtension strings and check that an empty stream still deserializes to null.